The coordination check computes the downstream device's operating time from the breaker operating time, when it should use the system frequency. This makes time margins unreliable, especially on systems that are not at a default frequency. Margin checks should use the correct downstream operating time.

Today the pair evaluation takes `Graph.GetCBOperatingTime()` and passes that value as the third argument to `LookupPdOperatingTime`. It then hands the result, `DownPDOperatingTime`, to `EvaluatePoints` as the downstream time used against `MinTimeGap`. That argument probably should be the system frequency, for example to turn a cycle-based clearing time into seconds. If so, feeding it a breaker time in seconds gives a wrong downstream operating time and wrong margins. I'll read `Graph.SystemFrequency` and pass it to the lookup. I'll keep a single downstream time variable and pass it to `EvaluatePoints`, so no separate breaker-time value lingers. I still need to confirm `LookupPdOperatingTime`'s parameter meaning and check its other callers for the same mistake.

Alongside this, the transformer owner's integrated-curve routine gets a name that says what it does. Every caller of `Convert1PUToXAxiskV` has to follow. The alert code used for instantaneous pickup ratio messages is also renamed elsewhere, and those references must compile. A test should run one device pair at 50 Hz and at 60 Hz. It should confirm the downstream operating time given to `EvaluatePoints` follows the frequency and no longer depends on the breaker operating time.